In the report code that merges clustered nodes in a tree, two local variables have misleading names. The flag that becomes true when every other path in the cluster contains a candidate node is called "someOut". The running smallest distance is called "maxL". Rename both so the names say what they hold, and keep the behaviour exactly the same.

The loop walks path0 from its end back toward the start. For each candidate node it checks whether every other path in the cluster contains that node. It stops at the first node that all of them share and assigns it to newNode. The flag starts true and drops to false as soon as one path lacks the node, so the name someOut says the opposite of what it means. allContain describes it correctly. In the branch for nodes in the same clade, maxL starts at double.MaxValue and is replaced whenever calcL is smaller. It therefore tracks the minimum summed distance, and the node with that minimum becomes adoptNode. minL fits that.

This is a rename only. Conditions, break points and assignments stay identical, and that includes distance[adoptNode] and link[adoptNode]. I am not fixing anything else in this block. No other file refers to these locals. Existing tests should pass unchanged, because the chosen newNode and adoptNode and their distances must be exactly the same as before.